The relay dispatch in DeepThoughtRoot keeps a single cached list of relay neurons, but it serves both the tick relay list and the late-tick relay list. Switching between them corrupts or constantly rebuilds the cache, so the wrong relays may be invoked. Each relay list should keep its own correct, stable cache.

Today the method that walks a relay root returns early under some condition, then refreshes the single _relays cache whenever its Count differs from relayRoot.numChildren. Because tick and late-tick dispatch both pass through here with different roots, the one list is shared between them. If the two roots happen to have the same number of children, the count check passes and the cache from the other root is reused, so the wrong neurons are relayed. If the counts differ, the cache is rebuilt on every alternation, which wastes work every frame.

I'll keep two caches, one for ticks and one for late ticks, and point _relays at the right one, based on whether relayRoot is lateTickRelayList, before the existing refresh check. The rest of the method stays the same. This is smaller than passing the list as a parameter. Anything that is not the late list goes to the tick cache, so a third root would probably need its own cache. A test should alternate tick and late tick with equal child counts and check that each root's own relays are called.